When a survival game is played on a stage built in the editor, the stage's own placed enemies still spawn as the camera approaches them. This mixes level enemies into survival. Survival on such a stage should bring only its waves.

Right now OS_EditorEnemyGroup.Update walks its children every frame. For each enabled OS_DummyEnemy near the camera, as judged by OS_GameCameraController.instance.shoudGen, it spawns that dummy's soldiers. Nothing checks the game mode, so in survival these stage enemies appear alongside the waves. They probably also throw off the kill count and score that survival reports.

The simplest fix is to return early from Update when OS_GameUtil.isSurvival() is true. Then no child dummy ever spawns. Another option is to disable or destroy the group when survival starts. Checking in Update keeps the decision local and avoids changing the order of start-up. The class comment should also say that survival brings only its waves.

Related null guards on the commander's navAgent in the run code and the run's squad selection are going in alongside this. A test should check that survival runs through its waves to game over, and that kills and score match the result.